In CarFactory, some locals are declared on one line and assigned on the next, for example the points dictionary and each parsed Vector2. This split adds noise when reading the car-building code. Each variable should be declared and initialized in a single statement, with behavior unchanged.

When CarFactory builds the car, it declares `points` as a `Dictionary<string, object>` and assigns the result of `DeserializePoints(data)` on the following line. Later, the loop that walks `points` two entries at a time declares `Vector2 point;` and assigns `new Vector2()` on the next line. Nothing sits between the declaration and the assignment in either case, so the split only adds lines and makes a reader look twice to confirm the variable isn't used uninitialized. Merging each pair into one initialized declaration is purely cosmetic. I'm keeping the explicit types rather than switching to `var`, so the declared types visibly stay the same.

The `x`/`y` assignments through `float.Parse`, the `i += 2` stepping, and the `Add` into `vPoints` stay exactly as they are. Semantics are identical: the same value lands in the same variable at the same moment. So no test needs to change, and nothing else needs touching. A quick compile check is enough.